The throttle and brake low-pass filtering in IRDSPlayerControlsRewired copies each input into a throwaway local with an unclear name (accX_2, accX_3) and then uses that copy only once. This makes the input handling harder to read and maintain. Tidy it so the filter clearly works on throttleInput and brakeInput directly, with behaviour unchanged.

In both the throttle and brake blocks, the code first updates LowPassFilterFactor from updateInterval and LowPassKernelWidthInSeconds. It then assigns throttleInput to accX_2, or brakeInput to accX_3, and passes that local to LowPassFilterAccelerometer along with the matching lowPassValue by ref. The locals are plain float copies that nothing else reads. Their names suggest an accelerometer axis, which is misleading in pedal handling. I'll pass throttleInput and brakeInput straight into the call and drop the temporaries. Since a float is copied by value, the filtered result, the deadzone comparison against plus and minus deadZone, and the later branches all stay exactly the same.

I could also fold both blocks into one helper that takes the raw-input settings object. That is a larger, riskier refactor, and I'd rather keep this edit to pure noise removal. Other similar blocks in the file, such as steering, probably use the same pattern and are worth checking. A regression check should confirm that for a fixed sequence of throttle and brake inputs, filteredThrottle and filteredBrake match the old values frame by frame.